SoMaterial cannot be created from managed code with a plain parameterless constructor, and its managed field wrappers (shininess, transparency, emissiveColor, diffuseColor, ambientColor, specularColor) are not bound to the node's native fields. Users should be able to write `new SoMaterial()` and get a working node whose color and transparency fields read and write the underlying native values.

Right now SoMaterial has a constructor that takes an IntPtr and a SoNetBase.ConstructorCommand. Nothing creates a native SoMaterial and wraps it without the caller passing a handle. The m_ fields behind the material properties also need to point at the matching native fields of that instance. I'll add a protected InitializeManagedFields that hides the base one with `new`. It looks up each field by name through Module1.SoFieldContainer_addField on UnmanagedHandle and wraps the pointer with CreateFromInstance: SoMFFloat for shininess and transparency, SoMFColor for the four colors. Then it calls base.InitializeManagedFields so inherited fields still get bound. The public parameterless constructor chains to the existing handle constructor, using Module1.NewNativeObject("SoMaterial") with CreateInstance. This is the same pattern SoBaseColor, SoPhysicalMaterial and SoLevelOfDetail get.

Because the method is hidden with `new` and not overridden, which version runs depends on the static type at the call site. I still need to check whether the handle constructor or SoNetBase calls InitializeManagedFields through the SoMaterial type. If a non-virtual call goes through a base reference, these bindings would be skipped. The field name strings must match the native names exactly. A test should construct `new SoMaterial()`, set diffuseColor and transparency, and read the values back. It should also confirm that each m_ wrapper refers to the native field of that name on the instance.